The account page's event wiring for its buttons (refresh, try again, remove profile picture, save profile) is cluttered with explicit delegate construction around each handler method. This makes the rendering code harder to read and sets a verbose pattern that others copy. I'd like these handler registrations to read as plain references to the methods they call, as part of a wider readability pass over the mobile app. Behaviour must not change: each button should still run the same async method, keep its disabled conditions, and keep its render sequence numbers.

In the render code, each onclick attribute is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(Method)), for LoadAsync (used twice, by the header refresh button and the error panel's "Try again" button), RemoveProfilePictureAsync and SaveProfileAsync. The explicit Func<Task> wrapper adds nothing. Each of these is a parameterless method returning Task, so passing the method group directly should bind to the same Func<Task> overload of Create. The Action overloads should not compete, because a Task-returning method does not convert to a void delegate. The result is the same EventCallback, just with less to read.

The risk I need to check is overload ambiguity. If any of these methods has a second overload, for example one taking MouseEventArgs, the method group could bind to Func<MouseEventArgs, Task> instead and quietly change which code runs. I'll confirm that LoadAsync, RemoveProfilePictureAsync and SaveProfileAsync each have exactly one signature, and that the project compiles without ambiguity errors. I am not touching anything else in the render tree. The sequence numbers, the disabled expressions (_loading || _busy for refresh, _busy || _pictureBusy for remove, and the blank-PIN check on save) and the comments about reload discarding unsaved email, phone and notification edits all stay as they are. Keeping the numbers unchanged matters, because Blazor's diffing relies on them.

This is part of a broader cleanup alongside unrelated readability fixes elsewhere, so the edits stay mechanical and limited to these four call sites. A test, probably a bUnit render test, should check that clicking refresh and "Try again" triggers a load, that the remove button calls the picture removal, and that save is disabled while the PIN is blank and calls the profile save once a PIN is entered. Those outcomes should be identical before and after the edit.